When a task management profile is created or edited, the audit trail message is built by joining the translated resource text with the profile name or the list of changed fields, and the joined string is then passed to string.Format as the format string. If the profile name, a changed value or the resource text contains a curly brace, formatting throws. The error is only logged, so the user sees no message and the audit entry is not written. Profile names containing braces should save and be audited correctly in all four languages.

In the save handler of the profile details page, the edit path builds a changedProfile_* string for each language (PT, EN, FR, ES). It does this by appending string.Format results from the "ChangedField" resource, filled with the field label, the old name from dtTask and the new name. It then computes profileChanged_* by calling string.Format on a single argument: the "ProfileChanged" resource text plus a space plus that accumulated string. The create path does the same with "ProfileCreated" and the raw name to produce NewProfile_*. Those strings go to addSystemAudit. A comment in the code already says that a brace in the name or resource text can make Format throw, and that the catch below only logs it and shows no message.

The cause is that user-controlled text ends up inside the format string. string.Format parses every brace in its first argument. A name like "Team {A}" or "x}" produces a FormatException, and so does text that happens to look like "{0}". Because the exception is swallowed by the surrounding catch, the user gets no feedback. From the code I can't tell whether the edit was already committed before the exception. It depends on where the update call sits relative to this code, and I still need to check that.

The fix I want is to keep only trusted text in the format string. I append a " {0}" placeholder to the resource string and pass the dynamic part as the argument. The output is the same as before: resource text, a space, then the value. The name or changed-field list is now inserted literally, whatever characters it contains. I could drop string.Format altogether and concatenate, since no formatting happens. That would also remove the exception. But keeping the Format call with an explicit placeholder matches the rest of the method, which already formats "ChangedField" with arguments, and it keeps the intent readable. I am not changing the "ChangedField" calls, because they already pass name and the database value as arguments rather than baking them into the format.

The resource strings themselves stay part of the format string. If "ProfileChanged" or "ProfileCreated" ever contained a literal brace in some language, it would still throw. The resources should be checked to confirm none of the four translations do, and that none already carry their own {0}. If one did, the value would appear twice in the message, since both would receive the same argument. Escaping braces in the resources is a separate matter I'm leaving alone.

This needs to be applied consistently to all eight places: the four profileChanged_* strings and the four NewProfile_* strings. The stale comment above profileChanged_PT should go, because it describes a problem that no longer exists. Nothing downstream changes. addSystemAudit receives strings of the same shape, and ShowAlertBox runs as before.

A test should save a new profile and edit an existing one using names that contain "{", "}", "{0}" and "{{". It should assert that no exception reaches the catch, that the success alert appears, and that the audit text for each language equals the resource text, then a space, then the verbatim name or changed-field text. It should also cover an ordinary name to confirm the message is unchanged from before.